The trace calls in IMContactSettingDict's GetKeyAt and GetValueAt pass a constant message through String.Format with no arguments. The same habit shows up across the connector. The log output should not change. The calls should just read plainly and skip formatting work that does nothing.

Right now GetKeyAt and GetValueAt each log an error through OCConnectorHandler.RequestTraceCall and then throw NotImplementedException. The message is a fixed string such as "IMContactSettingDict::GetKeyAt", wrapped in String.Format with no format arguments. That wrapper adds nothing. It costs a call and makes the line look as if something is being filled in. Worse, a constant like this would throw a FormatException if it ever picked up a stray brace. Passing the literal straight through gives the same text and is clearer.

I want to keep this in step with the rest of the connector. The contact-information dictionary, the group and contact handlers, and the presence updates all carry the same no-argument String.Format pattern. Where real arguments are passed, they are wrapped in an explicit new Object[] { ... }, and I flatten those into plain params arguments. Calls that truly format a value stay as format calls. The log level and the exception thrown are unchanged. There is no behaviour to test beyond confirming that the messages come out identical.